Several comments in the event-catalogue settings file point to other code by bare numbers such as "090's" and "008's" (for example "090's own" and "008's twin", or "008's EventTypeDefinition"). Nobody reading the file can tell what these numbers mean. The comments should name the classes they depend on without the numeric labels, so each note reads on its own and still states where each key comes from.

The header comment explains where each settings key comes from: the placeholder of the hidden string that reads the same setting, taken from StringResources (EventTemplate, EventClassCollection) where one exists, otherwise from StringTable (EventClassSettings, EventGroup, EventTypeDefinition, LegacyMarkerMigrator). That part is useful, but it hangs on the labels "090's own" and "008's twin", which mean nothing to anyone reading the file. The summaries on DrawStates and ReservedStringDictionary also end in parentheticals citing "008's EventTypeDefinition". I reword the header to "the own … else the twin" and keep the class lists in parentheses, because those lists carry the real information. For the two summaries, EventTypeDefinition is already named in the header, so I drop the parentheticals and keep the plain descriptions.

Only comments change. The keys, the GetString calls, the classes and their members stay as they are, so nothing can change at runtime, and a build that still compiles is the only check needed. Other files carry the same kind of numeric labels ("126", "086", "155", "028"), so I give them the same rewording, keeping any class names that explain where values come from and dropping the numbers along with some of the words around them, such as "(defaults: 028's where it has them)".